The handler that fetches the end date of the apokorrektur uses a local named tickerText1. There is only one such value, so the numbered suffix reads like a leftover and hints at a second value that does not exist. Rename it to something clear without changing behaviour.

Right now the method creates a WSGenericIDService and stores the result of GetTerminApoKorrekturendeAsText(true, this) in tickerText1. It returns if the call was not IsErfolgreich, logs the value, and returns again if the string is null or empty. Otherwise it hands the value to SetAkpTickerText through labAKP.Invoke. The "1" suffix means nothing here because there is only one ticker string in scope. This matches the other unclear locals in the forms that are being renamed alongside it, such as tabControl1, xsc, mf and gr.

I'm renaming it to tickerText and updating all three uses: the log message, the IsNullOrEmpty check and the Invoke argument. The control flow, the log wording and the delegate call stay exactly the same. I'll check that tickerText doesn't already exist in that scope. No test can tell the two apart; a build is the real check.